A new user cannot play the tutorial from the title in the headless game, because the start code does not build the tutorial's scenes: its screens, bars, boot manager, the loading scene and the two tutorial stage scenes. Those scenes must be made the same way the main scene is made now, with child objects named, parented and given components in the same way. Otherwise the game's code will not find them, and tests that run the tutorial from boot through its novels, battles, screens and saved step cannot pass. Existing scenes such as the market must keep working as they do today.

This class builds scene objects from string tables. One small private helper, Child, does the low-level work everywhere. It makes a new GameObject with the given name and parents it with SetParent(parent.transform, false), so the local position, rotation and scale stay as set and not world-preserved. It then adds each requested component type, skipping nulls. Nearly every builder here goes through it: the per-id data objects, the battle character's anchors, Body, Selection box and rig, the enhanced-visual icons, path segments that Find does not turn up, array items, art objects for entries, unnamed buttons, and missing targets filled after the fact.

The tutorial scenes now need the same construction. The tutorial screens, the top and navigation bars, the boot manager, and the loading and stage scenes are built by a separate scene description. Its tables of screens, parts and clicks mirror the ones the main scene declares. Because Child is private to this class, that builder cannot reach it. A second copy would drift over time, for example in the null filter or the worldPositionStays flag, and objects the game looks up by path or relative position would then come out subtly different between the main and tutorial scenes.

One option the code itself suggests is to widen Child's access here and call it through this class. But SceneTables is already the shared place the tutorial builder imports with a using static, and it is where the table-driven helpers belong. So I'll have Child live in SceneTables, delete the private copy here, and qualify every call in this file as SceneTables.Child. That includes the nested call that makes the selection collider two levels down, under Selection, which is where the selector looks for it. Builders that import SceneTables statically can then call Child unqualified. I still need to confirm that SceneTables.Child keeps the exact signature: a parent GameObject, a name, and params Type[]. Every call site relies on that shape, including calls with no types at all.

The behaviours to preserve exactly are these. First, null types are skipped: the array-item builder passes null when the element type is GameObject, and that must not throw. Second, parenting must stay local, because the anchor code sets localPosition right after creation. Third, Child never deduplicates names; the path walker depends on at.Find(name) ?? Child(...) to avoid duplicates, and that logic stays at the call site. The Linq Where on components probably still needs System.Linq in SceneTables, and this file still uses Linq elsewhere, so its imports stay.

Other files have to follow. The tutorial scene builder uses Child through the static import. Anything else that referred to this class's helper, if it could at all given it was private, needs the new qualification. Once the tutorial scenes are registered with the start, the boot flow has to pick them up as well.

As for tests, the tutorial tests should pin down the whole run from the title. That means reaching the Scenario screen after the download, reading novels by tapping, carrying out the first battle's commands when each one alone is free and its arrow is shown, and the server-side step being saved and read back. Existing flows such as the market exchange from the footer's shop should keep passing unchanged, which shows the move did not alter how the main scene's children are built.